Effect types are written as bare numbers across the codebase, such as 30 for the visual effect, 48 and 49 for armour class, and 23 for the AI restriction. This makes the code hard to read and easy to get wrong. Each type should be named for its meaning, and behaviour must not change.

In this console file, two places build a visual effect with new Effect(30). One is the beam command, which checks Effect.IsBeamRow and then fills Ints[0] with the row and Creator with the source object. The other is the shared VisualEffect helper that both vfx members use. Other code has the same habit: trap damage also writes 30, the armour-class sums test 48 and 49, skill code tests 55 and 56, and there are the haste/slow parts, force body 110 and poison 35. The meaning of each number lives only in comments, which can drift away from the code.

I'm putting every number behind one shared set of named constants and using them everywhere, rather than a local constant in each file, so all files agree. They have to be compile-time constants. Switch arms like EffectTypes.AttackIncrease and patterns like "is EffectTypes.SkillIncrease or EffectTypes.SkillDecrease" only compile that way. Each name must map to exactly the old value. Tests should check that a console-built visual effect still has Type 30 and the row in Ints[0], and that armour-class and skill sums come out the same as before.